The report form xem_bao_cao_cn declares its date, bag, province, customer, partner, staff and service controls by hand at the top of its logic class. That mixes designer-owned fields into hand-written code. The form class should keep only its report logic, and the control fields should live with the designer-generated code.

Right now xem_bao_cao_cn is a plain class deriving from Cthuvien.fnhap. A "Components" region holds its control fields: ngay_d and ngay_c as MaskedTextBox, tui_so, tinh and dvu as Cthuvien.ma, dr_mau, gio, dich_vu and loai_bp as DR_nhapE, and ma_kh, ma_dtac, ma_cbo and tinh_den as DR_nhapW. These controls are really the designer's concern. Keeping them beside methods like cong_no_nvkd makes the logic file noisy, and it risks drift whenever the layout changes. The same pattern shows up in xem_bao_cao_chung, giao_dich and cpn_tt, so I am tidying them together.

I will make the class partial and delete the region, so the fields can be declared once in a designer partial. The other option is to leave the fields in place and only mark the class partial, but then the designer file could not own them without duplicate declarations. Every field I drop still has to be declared with the same name and type in the companion partial, or the methods that read ngay_d, ma_kh and the rest will stop compiling. A build is the main check. I should also check that the reports still fill the "BK" and "CH" tables unchanged.